The Outlook add-in's mail-building code has misleading local names. The content-ID strings for the inline header and core logos are called things like headerAymtpCid and aymtpCid. The core logo attachment is spelled logoAttachement. The items returned by Reply() and Forward() are both called fmailItem. There is also a redundant (object) cast when wrapping new mail items. These names make the inline-image wiring and the reply and forward paths harder to read and review. Please give them clear, consistent names that match the rest of the add-in. Runtime behaviour must stay exactly the same.

The code that builds the outgoing mail creates a MailItem through Globals.ThisAddIn.Application.CreateItem and wraps it with OutlookItem.Alloc. Next it saves the header logo and the core logo as embedded attachments. Each logo gets a fresh GUID string set as its MAPI content-ID property 0x3712001E, and that same string replaces the {{headerLogo}} and {{coreLogo}} placeholders in docString. The reply and forward helpers call email.Reply() or email.Forward(), display the result, and pass both items to DelayedDeleteFilesAfterInspectorClosed so the .msg file is only deleted once both references are gone. The logic is fine. The trouble is the names. "aymtp" means nothing that I can tell. logoAttachement is misspelled and doesn't say which logo it holds. "fmailItem" in the reply path reads like a forwarded item, which is actively misleading.

I'm going to rename the variables for what they hold. The content-ID strings become headerContentId and coreLogoContentId. The core logo attachment becomes coreLogoAttachment, which parallels headerLogoAttachment. The Reply() and Forward() results become replyItem and forwardItem. I'm keeping the Guid locals headerCid and cid as they are. The comments already explain the GUID-to-content-ID relationship, and only the string form matters downstream. The sibling code that builds the core logo in the other mail path is getting the same name, coreLogoContentId, in place of its misspelled coreLogoContendId, so both places read alike.

I'm also dropping the (object) cast in the two OutlookItem.Alloc calls. It adds noise, and I expect the call to resolve the same way without it. That is the one spot that isn't purely a rename, so I still need to check Alloc's overloads. If there is an overload taking MailItem or another interop interface, removing the cast could pick that one instead of the object overload. If Alloc only accepts object, nothing changes. I'll confirm that before relying on it.

The main risk is a rename that misses one use. That matters most for the content IDs. The same string has to go into both SetProperty and the Replace call, or the image stops resolving inline and shows up as a plain attachment, which the comment warns about. So I'll change each identifier in all of its uses together. The same goes for replyItem and forwardItem: Display and the delayed delete call must keep receiving the item that Reply or Forward returned. All of these are locals, so the compiler will flag any leftover old name. Nothing outside the method can depend on them.

The companion edits elsewhere in the add-in keep things consistent and are done separately. Those include the attachment policy check comparing against the ITAttachmentPolicy enum values, the linksAttachment and attachment loop names, dropping the EOutlook alias in FileSaver, and the captionOfSibling, captionOfPreviousSibWnd and registerResult names in the drop-target code. There, the result locals start at Win32.S_OK instead of a literal 0. None of these should change what a check compares against, but the constants are defined elsewhere, so I'll confirm that PROMPT and UPLOADTOCORE are 1 and 2 and that S_OK is 0.

No new behaviour needs testing, only preserved behaviour. A check should build the share email and confirm that both logo attachments carry a 0x3712001E value equal to the GUID inserted into the HTML for their placeholder, and that neither placeholder text remains. For reply and forward, the displayed item should be the one handed to the delayed delete.